When cached activity logs are uploaded, marking them as sent also flags any log written after the batch was read. Those newer logs are never uploaded and are silently lost. Only the logs that were actually read and sent should be marked as pushed.

Right now MarkAllPushed runs one UPDATE that sets is_pushed = 1 on every row where is_pushed = 0. The upload path calls GetLogsToPush, sends the batch, and on success calls MarkAllPushed. If another log lands between that read and the mark, it gets flagged too and is never sent. The cause is that the mark step has no record of which rows were read. I could pass a list of ids, but the id column is AUTOINCREMENT and only grows. That means a single upper bound, id <= last_id, covers exactly the rows read, and it keeps the one UPDATE inside the transaction. For this, GetLogsToPush needs to put the row id on each CacheLog, and the caller passes logs.Max(l => l.Id). As the doc comment notes, that id also ends up in the serialized JSON.

I need to check that every caller of MarkAllPushed now supplies an id. The upload caller should probably not reach the mark step with an empty batch, because Max throws on an empty list. That path still needs a look. The test should read the logs, add a new log, mark up to the highest id read, and then assert that only the new log is still waiting to be pushed.